When the balance provider returns an HTTP error in plain (non-JSON) mode, the caller gets two delivery reports: the real communication error, followed by a misleading "The response is empty!" one. The agent should return just one Communication report that carries the HTTP failure.

Today the dispatcher agent always calls ReadProviderResponse after the request, even when the HTTP failure has already put a Communication report into deliveryReports. In plain mode, with a 500 response, reading the response then adds a second Communication report whose message is "The response is empty!". The class summary even describes this as an exception to the single-report rule. This is a leak of the response parsing into the error path, not a feature. The simplest fix is to skip reading the response when deliveryReports already holds an entry. I prefer that to changing ReadProviderResponse's empty-body handling, because that check is probably still right for an empty response to a request that succeeded.

The class summary has to change too, so it no longer describes the two-report case. The existing test asserts two reports, so it needs rewriting. It should check for exactly one report, with ErrorType Communication and HasErrors true. It should also check that the message contains "500", so the report clearly comes from the HTTP failure and not from the empty-body message.